`/ra ship room-at` only reports whether the caller's foot, torso and eye cells are in an indoor room, the outdoor room, or unindexed. That is not enough to tell why a space does or does not count as an enclosed room. The command should also report each room's wall and skylight tallies. For open or unindexed cells, it should show where the space leaks. A test should pin this down for a freshly launched sealed box.

Today the command looks up each of the three cells in the room cache snapshot for the ship's sub-dimension. It prints the cell coordinates and a label: the indoor room's size (with a small-room marker), "outdoor", or not indexed. Nothing says how many walls cool the room, how much of the ceiling is covered, or where an open space breaks through the hull. That makes it hard to debug rooms that fail to form. I want to print the room's cooling and non-cooling wall counts, its skylight against covered count, and its exit count. I print these once per distinct room, because foot, torso and eye often share a room. I also want to show the room registry's own walk of the cell for comparison. For outdoor or unindexed cells, a leak finder should walk air inside the hull bounds and report where the walk touches the edge.

The test builds a hollow 5×5×4 oak-plank shell above a shipyard marker, launches it, and teleports inside. It should assert that the foot cell sits at Y 8194 in an indoor 3x2x3 room. It should also assert the exact tally line: 0 cooling / 42 non-cooling walls, 0 of 9 skylight cells, and 0 exits.